The glazing and grid routines in the door-design code no longer build. They still refer to enumeration and state names that have since been merged or renamed across the project. The same idea is also spelled two ways in the code: the outer placement is passed as one type to the rectangle builder and as another type to the panel constructor. The material pattern has a similar split. These routines should compile against the current shared names. Their behaviour must stay exactly as it is, so panels, grids and bars are placed, styled and selected the same way.

This file builds a glass frame inside a panel and attaches a divider grid or bars to it. When SheetHeight is 2, the outer rectangle is built with the outer placement, eNgoai_. A frame element is then created with the same placement, and a mullion option is set on it. The grid step reads the direction string ("Dung", "Ngang", "Lachop") and picks a right or left fit. In the "Lachop" case it also overrides the depth, nep width, thickness code and material. It sets the element's state, builds the hardware, and stores the element on ModelState when the frame kind is FrameThickness. The bar step lays out vertical or horizontal EdgePanelComponent bars at a fixed step and ends in a similar way.

The problem is naming, not logic. The outer placement appears as PlacementKind.eNgoai_ in one call and as FinishType.eNgoai_ in the next, even though both describe where the glass sits. The panel class already declares its field as Placement. The material is ShapeType.eCheo here, while the panel's Shape field used ShapeKind. The project is moving to one type per concept. The new names are Placement, CutPattern, Fit for the edge side, MullionStyle for the option values, and PanelPart for the selected element on ModelState. Until every file uses them, this file refers to names that do not resolve.

I want a pure rename here. Each member name stays the same: eNgoai_, Right2, Left2, Option0, Option4, Option5 and eCheo. Only the type or property qualifier changes. I could add aliases, or keep the old types and convert between them, which would leave this file alone. But that keeps two names for one meaning and invites the same mismatch again. The neighbouring files take the same approach, for example ResizeDirection becoming PartCode, ScaleSettings becoming Mode, DrawMode becoming Category2 and EmptyPoint becoming InvalidPoint. So updating every reference is the consistent choice.

The subtle risk is member identity. Where two old types are folded into one, eNgoai_ must mean the same placement in both calls. Option4 and Option5 under MullionStyle must carry the same meaning that DefaultSettings gave them. If any of these values are cast to int, compared numerically or saved with a design, the underlying values need to match the old ones. I still need to check the enum declarations and any save or load code. ModelState.SelectedGlass becoming PanelPart also needs a look: every reader of the old property must now read the new one, or the selection will silently go stale.

Other files must move with this one. That includes the panel classes that take Placement and CutPattern in their constructors. It includes EdgePanelComponent and PanelGrid, which take the Fit argument, and GeometryBuilder.BuildRectangleQuad with its placement parameter. The merge and resize routines already use the new names. Any remaining references to FinishType, ShapeType, EdgeKind, DefaultSettings or SelectedGlass elsewhere will fail the build, and that failure is a useful check that nothing was missed.

Tests should pin behaviour that a rename could quietly change. With SheetHeight 2, the corners should come from the outer-placement rectangle. "Dung" should give a grid with the right fit, while "Ngang" and "Lachop" give the left fit. "Lachop" should set the material to eCheo and rebuild the glazing. After the grid step the element state should be Option4, and after the bar step it should be Option5. ModelState.PanelPart should hold the element in both cases, gated on FrameThickness in the grid step. Bars should keep their right and left fit by orientation.